Several places in the Rhino document adapter carry a comment that repeats what the comment just above it already says. It appears either as a trailing remark on the line or as an extra comment line, for example on the camera read throttle, the re-lookup of a replaced object, style claiming, the style and layer ids, the layout page flag, the resized detail frame and the projection unlock. The pairs add noise, and each one can drift out of step with its twin. The adapter should keep one clear explanation per spot, with no change in behaviour.

The adapter has collected doubled comments. A block comment above a statement explains the why, and then a trailing comment on the statement, or a second line, says the same thing in fewer words. One example is the camera throttle in the poll path. It already says the camera is read at most every 200 ms, and a second line right above the `now - _lastCameraRead > 200` check repeats that and adds that the last reading is sent in between. The same pattern shows up at `FindId(existing.Id)` after a replace, at `_sessionStyles.Add(style.Id)`, at `style.Id = change.Key.Id` for new dimension styles, at `_layoutsApplied = true`, at `added.Id = change.Key.Id` for layers, at the `_ids.Map` call for a resized detail, and at the `IsProjectionLocked = false` unlock.

I'm keeping the block comments and dropping the short echoes. The block comments carry the reasoning. For example, Replace swaps in a new instance, so the earlier reference is stale. A claimed style must not be taken over by a same-named incoming style. Page numbers are held back until EndApply. The trailing comments only name the consequence, and they make long lines longer. I could go the other way and keep the terse trailing notes, but then the rationale would be lost, and that is what a later reader needs. There is one case where the removed text holds a detail the block does not: the throttle echo's note that the last reading is sent in between. I still think it is better to have one comment per spot. If that behaviour matters to readers, it belongs in the single remaining comment, not in a duplicate.

For the resized detail frame, the inner comment about the new id and the session id mapping to it sits inside a branch whose condition is already explained above it. For the locked projection, the condition comment already says the view cannot change while locked. Both of these inner lines can go.

No executable statement changes. Every condition, the 200 ms threshold, the id assignments and the map calls stay exactly as they are. That means nothing else in the file has to follow along. The change touches only this file, so other files may need the same cleanup, but I'll check them on their own rather than assume. I need to be careful to delete only comment text and not trim a line's code along with its trailing comment. The edited lines must still end with the original semicolons and arguments, such as `FindId(existing.Id);` and `_sessionStyles.Add(style.Id);`.

Since behaviour is unchanged, this needs no new test. The existing adapter tests should pass untouched, and a build confirms that no statement was cut by accident. If anything is worth pinning down, it is what these comments describe. After a Replace, the attributes land on the newly found instance. A new layer or dimension style ends up with the session id as its local id. Those tests probably exist already, and I'll check that they do rather than write new ones for a comment cleanup.